The collector poll sometimes decodes a reply from an incomplete read. A single read can return fewer than the 8 reply bytes, or nothing when the collector closes the connection. Stale bytes can then be checked as if they were a reply. Only a complete 8-byte reply should be decoded, and a closed connection should lead to a reconnect instead of silent garbage.

Right now, after writing mDataBuff_Command, the loop clears mDataBuff_Receive[0] and makes one stream.Read for 8 bytes, then ignores nCount. Clearing byte 0 only stops an empty read from passing the 0x22 header check. A short read, where TCP delivers part of the frame, leaves the bytes it did not fill, up to byte 7, holding data from the previous reply. Those stale bytes then take part in the checksum against byte 7 and can be decoded. A Read that returns 0 means the collector closed the connection, but the code just keeps polling a dead stream.

I'll keep reading at offset nCount until 8 bytes have arrived or Read returns 0. If the count is still under 8, I'll throw an IOException so the existing catch handles the reconnect. That catch probably already reconnects, but I should confirm it treats IOException that way. A test should split a reply across two reads and show it decodes. A second test should close the connection mid-frame and show a reconnect with no decode.